In the featured news list view, tapping an item's banner image or its "查看详情" button does nothing, so users cannot reach the article. Both should open that item's detail page, filled with the item's stored news record, so the featured list is actually usable.

The loop that builds each featured row creates a banner image button and a details button. Both carry the item's id as CommandParameter, but neither has a Clicked handler attached, so taps go nowhere. I'll add one shared async handler and attach it to both controls. It reads the id from whichever sender fired, Button or ImageButton. It loads the record through App.Database.GetNewsAsync with the id converted to int, then pushes a NewDetailPage whose BindingContext is that model. One handler keeps both entry points identical. That seems simpler than two separate handlers or a Command binding, since the rows are built in code and the parameter is already set on each control.

An edge case: GetNewsAsync may return null for a stale id. That probably still needs a look in NewDetailPage. The test should host the view inside a navigation page, tap 查看详情 on the first featured item, and assert that the detail page shows that item's title.